The device control driver misbehaves around connecting and uploading. When the connection check fails with an exception, it still reports the device as connected. When it retries a failed connection request, the retries never really go through. During an upload, the wait for a stream write to finish pegs a CPU core and may never see the completion or timeout. Connection checks should report the real result, retries should actually retry, and uploads should wait quietly and reliably.

The connect logic loops over attempts, sleeping 2000 ms between them while pos is below topPos. It reuses the same WebRequest object each time. A WebRequest generally can't be sent a second time, so every retry after the first probably fails at once. I plan to create a fresh request from req.RequestUri on each pass and set its Timeout to 2000 again, since the new object won't keep the old setting. The outer catch logs "XMPAPI :: CONNECT ::" and then returns true, which tells callers that a failed connect worked. It should return false, the same as when all retries run out. Callers that relied on the wrong true need checking.

In the upload path, after BeginWrite the thread spins with an empty loop until m_flgWritingCompleted or m_flgWritingTimeout is set. Those flags are set by the write callback and the timer on other threads. The fields aren't volatile, so the JIT may hoist the reads and the loop may never end. It also burns a full core. I'll mark both flags volatile and keep the IAsyncResult from BeginWrite. Each pass will then block on its AsyncWaitHandle with a 1 ms WaitOne. I keep the flag-based timer instead of one long WaitOne so that the existing timeout and callback logic stays in charge. Tests should pin three things: an exception in connect returns false, a retry really sends a new request, and an upload ends both on completion and on timeout.